The ACT_SUBST_ICD10S bulk element declares its column types in its own way: one type attribute on the whole enum and another on a field partway down. Other XML bulk elements declare theirs differently again. Field types should be declared the same way everywhere, so readers and the loader see one consistent convention.

Today the Actsubsticd10s enum carries a class-level FieldTypes attribute with TypesEnum.Char, and a second attribute with TypesEnum.DateTime sits on validFrom. The doc comment says validFrom and validTo are DateTime and the two fields above them are Char. So the type of validTo depends on where it falls in the enum, not on what is written next to it. That is easy to break if someone reorders the fields. Most sibling elements are moving to one style: each member gets its value from FieldTypes, either Text or DateTime.

I'm following that style. activeSubstance and icd10 become FieldTypes.Text, and validFrom and validTo become FieldTypes.DateTime. A bare [FieldTypes] stays on the enum, as on SickleaveindemnizationsGroups. The summary comment still fits, except that it says Char where the values now say Text, so it probably needs a small update. I should check that whatever reads these enums maps Text and DateTime to the right column types for ACT_SUBST_ICD10S. A test should pin all four columns to their expected types.